In the close-shave laser hit handling, the distance to the hit point is copied into a misspelled `defference` variable through a pointless `Mathf.Abs` before being used. The meter should be driven straight from the hit distance, with identical behaviour, so the code reads clearly.

When the ray hits the shave, the code computes `distance` with `Vector3.Distance` between the transform's position and `hit.point`. It then takes `Mathf.Abs` of it into `defference`, checks that against 10.0, and sets `closeShaveManager.meter.sliderValue` to one minus the value over ten. `Vector3.Distance` never returns a negative number, so the absolute value changes nothing. The extra variable only adds noise, and its misspelled name suggests a "difference" that the code never really computes.

I'll drop `defference` and use `distance` in both the threshold check and the slider formula. The alternative of keeping the variable and just fixing its spelling still leaves a no-op `Mathf.Abs` behind. The existing comment's examples (2.5 gives 0.75, 10 gives 0) still hold. A hit exactly at 10 still sets the meter to 0, and a hit beyond 10 still leaves it untouched. Nothing else in the file needs to change. A quick test could check those boundary values on `sliderValue`.